When a customer registration is processed with type "1", the update to Pes_Cust_Regst does not do what it should. The record's Pe_Type is not switched to "1" and its Cmpny_Id is not stored. Separately, the package price lookup used by getPes_PkgPrc has a stray full-width space in its SQL text, which the database may reject. Both should work correctly so that registration state and package totals are reliable.

In the type == "1" branch, the statement is "set Pe_Type='0' and Cmpny_Id=..." with a filter of Pe_Type='1'. Joining the assignments with "and" makes the database read "'0' and Cmpny_Id='...'" as one boolean expression assigned to Pe_Type, so Cmpny_Id is never written. The direction is also backwards. This branch should move an unconfirmed row (Pe_Type='0') to confirmed (Pe_Type='1') and record the company. I plan to use a comma between the assignments and swap both values: set '1' and filter on '0'. Keeping the filter on the old state stops an already-set row from being overwritten. An update that matches no rows probably returns 0, which is not below 0, so the method still goes on rather than failing. I'll keep the existing ExecuteUpdateDataCmd call and the QuoteSqlText quoting.

In getPes_PkgPrc the text after "Select" is an ASCII space followed by an ideographic space. I'll remove the ideographic space and keep the normal one. A test should check that Pe_Type becomes '1' and Cmpny_Id is stored, and that the package sum returns a value.